Many source files carry using directives that point at namespaces nothing in the file uses. Some even import classes as if they were namespaces. This clutters headers, hides real dependencies between projects, and triggers warnings. The using blocks should list only what each file actually needs, and the build should stay green.

In this file the header imports P1Infrastructure.Projections, ImageServicesCLI, iXFlight.FlightManagement.ILD, iXFlight.Resources.Strings.FlightManagement.FlightPlan and P1Infrastructure.DataEvents.Capsule. I believe nothing in the body resolves a type through any of them. They are probably left over from code that has since moved. I'm dropping them and keeping the aliases (Logger, ET, ICameraProperty), the System.Text.Json imports and the positioned-model namespaces, which the body still uses. I'll check each removal by building, not by eye. An extension method or attribute found through a namespace could break quietly.

The same cleanup runs across the solution. In a few places a class is imported as a namespace, for example Logics.Mission and EventGroups.UiConfigurationEventGroup. Those need `using static` so the nested members still resolve, instead of being deleted. No new tests are needed. A clean compile with no new warnings, and the existing suites passing, confirm behaviour is unchanged.